The catalog/cube selector behaves poorly when it is connected to a data source that is not in a simple, fresh state. If the source is still initializing when the selector connects, the selector should list the catalogs once initialization finishes. If the source is already on its second catalog, the selector should keep that catalog selected and list that catalog's cubes. We want tests that pin both behaviours down.

The existing selector tests build a model with Ui.Model, connect a SelectorHost and check the catalogs, cubes and tree. Connecting to a source that has not finished InitializeAsync, or one that has already moved away from its first catalog, is probably not covered. Those are the cases where a selector could easily list nothing. It could also reset the source back to the default catalog. I want tests for both, not changes to the selector itself.

For the first case I start InitializeAsync(null) and connect right away, with no pumping. Then I assert the catalog items read "Sales" then "Stock". I also assert that dataSource.Catalog is still the same sales instance, so connecting does not replace the catalog. That assertion relies on the catalog item accessors settling the async work, which still needs a check. For the second case I pump until IsInitialized. Then I call SetCatalogAsync("Stock", false, null), pump until Catalog is non-null, and connect. The selected catalog should be named "Stock" and the cubes should be just "Inventory". This pins that connecting to a source takes on its current state instead of pushing defaults onto it.